The shared enumerations have been renamed so their members carry a type prefix: ErrorTypeENUM.ErrorType_Error, ActionTypeENUM.ActionType_Insert and ActionType_Update, and OAFormShowModeENUM.ShowDialog and Show. The cost unit form still uses the old names (ERROR, INSERT, UPDATE, BROWSE) and no longer compiles, and the same holds for other forms such as the organization, account and service forms. These forms need to build against the new enumeration names and behave as they did before. Errors must still be logged, and inserts, updates and the picker dialogs must work as they do today.

The cost unit form reads the enumerations in a few places. The catch block logs errors through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ERROR. The load switch casts ActionTypeENUM.INSERT and UPDATE to Int32 to choose between MyCostUnit.AddNew and MyCostUnit.Get. The title is set to "New Cost Unit" when UpdateAction equals the INSERT hash code. The OK handler writes an insert every time, and writes an update only when _dirtyTracker.IsDirty. The parent cost unit picker and the comments picker open FormCostUnit and FormComments with OAFormShowModeENUM.BROWSE. After the rename none of these member names exist, so the form does not build.

The fix is to move each reference to the new name and keep the logic exactly as it is. The other forms in this change show the mapping. Every error severity (Critical, Exclamation, ERROR) becomes ErrorType_Error. Insert and AddNew become ActionType_Insert, and Update becomes ActionType_Update. The pickers that call ShowDialog() on the result get OAFormShowModeENUM.ShowDialog, and the account form's non-modal path gets Show. I could add aliases in the enumeration for the old names to shrink the edit. But the other forms are already on the new names, and aliases would leave two spellings for the same value. A straight rename keeps every form consistent.

There are a few edge cases. The switch compares an Int32 with cast enum values, and the title check uses GetHashCode(). Both only work if ActionType_Insert and ActionType_Update have the same numeric values that INSERT and UPDATE had. Same for any stored UpdateAction value that reaches this form. I need to check the enumeration definition to confirm this. BROWSE becoming ShowDialog is more than a change of name, since the organization form's MultiSelect also becomes ShowDialog. I want both pickers to keep returning SelectedIDs when the dialog closes with OK, so I should check that FormCostUnit and FormComments treat ShowDialog the way they treated BROWSE. That mainly means selection mode and the OK button. Folding ERROR into ErrorType_Error leaves logging where it was for this form.

Other places still need a look. The remaining forms that have not been converted, and any code that switches on OAFormShowModeENUM inside the target forms, have to be searched for the old member names. A full solution build is the quickest way to find them.

Tests should pin down the behaviour, not the names. Opening the form in insert mode calls AddNew and sets the title to "New Cost Unit". Opening it in update mode calls Get and keeps the designer title. Pressing OK on an unchanged existing record skips the write. Pressing OK on a new record always writes. Both picker buttons open a dialog whose OK result fills the selected IDs. An exception during load still reaches ErrorAdd.